Language checks are inconsistent across the project. Each script compares LanguageContainer.NowLanguage against a different type or member: LanguageName.Korean, E_Language.Korean, or ELanguageState.kor. Code that compares against a type or member that no longer exists stops compiling. Every script should use one shared language type so the build works and Korean/English text selection is consistent.

In this dance battle round logic, LanguageContainer.NowLanguage is compared against LanguageName.Korean in three places. The checks pick the Korean or English text for the "choose three dances" prompt, the stage-finished notice and the set-finished notice. Other scripts use E_Language.Korean or ELanguageState.kor for the same purpose. Now that LanguageContainer is being defined with NowLanguage returning E_Language, whose members are Korea and English, each of these comparisons has to name E_Language.Korea. Anything else will not compile or will compare mismatched types.

I am only swapping the enum member. The Korean strings, the English fallbacks and the round/stage conditions stay as they are. I could have replaced the comparisons with the new IsNowKorea helper. Keeping the explicit comparison matches the sibling scripts being updated alongside this one. One thing to note: NowLanguage defaults to Korea when no preference has been saved. I still need to check the project for any remaining references to LanguageName or ELanguageState. A quick test would switch the language and confirm that each notice shows the matching text.